The startup code no longer builds cleanly. Its calls to check for, delete and create files under the user's application-data folder and the LiveUpdate folder appear to stop resolving to the standard .NET file API, probably because another name `File` is now visible in that namespace. Startup still has to work exactly as it did: clear the stale toolbar layout files, recreate an empty dictionary file and detect the LiveUpdate executable for non-Velopack installs. These calls need to compile again and point unambiguously at the standard file API, with no change in behaviour.

Startup does several plain file-system chores through bare `File` calls. When the install is not Velopack and `j == 0`, it checks whether the LiveUpdate executable exists under `Info.DirectoryPath`. Later it deletes `tBar.xml` from the emanage Documents folder under ApplicationData, or `tBar.dat` only if the XML is missing. It then removes `grdTbar.xml` if present, and inside a try/catch deletes and recreates an empty `Dictionary.txt`, disposing the stream straight away. All of these are meant to be `System.IO.File` members.

The trouble is name resolution. This code lives in `mirevik.My`, and the project is being reshaped: the My forms collection is losing entries such as `decryptStr`, `frmDashboarDesigner`, `frmSearchMDI`, `SerialPortListener`, `UltraPageSetup` and `XtraReports`, and `dxToolWindow` now maps onto `DevExpreessToolWindow`. Probably some name `File` has also become visible to this file along the way, so an unqualified `File.Exists` is ambiguous or binds to the wrong thing. Which symbol it is still needs a look before I settle the approach.

I am going to fully qualify each call as `System.IO.File`. A using alias at the top would also work, but it changes resolution for the whole file, and it would hide any other `File` the rest of the file might rightly mean. Renaming the clashing symbol elsewhere would spread into code I don't need to touch. Qualifying the handful of call sites is local, obvious to a reader and has no effect beyond them. `Directory.CreateDirectory` and the other `Directory` calls stay as they are, since `Directory` clearly still resolves to `System.IO`.

Behaviour has to stay the same exactly. The tBar pair remains an if/else-if, so `tBar.dat` is deleted only when `tBar.xml` is absent. `grdTbar.xml` is handled on its own. The dictionary delete and create stay inside the existing try with its bare catch, so a locked file still does not break startup. The LiveUpdate check keeps its `IsVelopack` and `j == 0` guards and still builds its path by string concatenation with backslashes. I am not touching paths or conditions. Other unqualified `File` uses in this file, and in other files under `mirevik.My` or `mirevik`, probably hit the same problem and need checking, because a partial fix would just move the build error somewhere else.

A test should pin down the results on disk. With both `tBar.xml` and `tBar.dat` present, only the XML is gone after startup. With only the `.dat` present, it is removed. `grdTbar.xml` is always removed if it exists. `Dictionary.txt` always ends up existing and empty, whether or not it was there before. For the LiveUpdate branch, a non-Velopack run with `j == 0` should reach the LiveUpdate handling only when the executable is present. The most basic check is that the project compiles with no ambiguous-reference error.